The field that tracks the double-fire power-up in GameUI is named as if it held a start time. It actually holds the time when the effect ends, or -1 when none is active. Anyone reading Update or the activation code is misled. Rename it to say what it holds, and leave behaviour unchanged.

When the double prop is used, m_fStartTime gets Time.time + m_DoublePropTime. Update treats it as a deadline: once it is not -1 and is below Time.time, it resets to -1 and calls DoubleFireOver. The hurt is doubled only when the field is -1, so using the prop again while active just pushes the deadline back. The value is an end time throughout, and "start" suggests the opposite. That makes the comparison in Update and the reuse check look wrong when they are correct.

I'm renaming it to m_fDoubleEndTime rather than keeping the name and adding a comment, because the name shows at every use site. It's private, so only this class needs updating. All the uses are the declaration, the activation method and Update, and I should confirm nothing else in the class refers to it. The -1 sentinel and the strict less-than stay as they are. A check should confirm that double hurt applies once, that reuse extends it, and that it ends after the deadline.